In the card-edit screen, a user can validate the holder and alias, then edit a field again and still save, and the save goes through with the older validated copy instead of what is on screen. After any edit that follows validation, save should stay disabled until the card is validated again. Also, a stale alias error should not remain once the alias is cleared.

Right now CanExecuteGuardarCambiosCommand only checks that TarjetaValidada exists with a non-empty Nombre and that Titular or Alias differs from InputParameter.AgendaTarjeta. It never compares the validated copy with the current fields. The existing comment even admits that editing after validation can leave save enabled with the older copy. So if I validate "Lu" and then type "Luis", save is enabled and would persist "Lu". The fix is to also require TarjetaValidada.Nombre == Titular and TarjetaValidada.Alias == Alias. I'd rather do that than null out TarjetaValidada in every property setter. The check sits in one place, and the comment already says the previous copy deliberately stays when validation fails. I also need to update that comment.

A related gap is in the validation step. When Alias is empty, ValidarAlias is skipped, so ErrorAliasStr keeps whatever error came from an earlier attempt. That stale error probably blocks building the validated copy. Clearing it in the empty branch fixes this. The test should validate "Lu", change Alias to "Luis", assert that save cannot execute, then validate again and save.